The TDA adapter cannot run outside Windows. Its native library is loaded only through Kernel32's LoadLibrary, which does not exist under Mono on Linux, so the adapter cannot bring up its connection there. We want the same adapter to load and release the native TDA library on both Windows and Linux. That lets users who run the platform under Mono connect to TDA.

Right now the Api class imports LoadLibrary from Kernel32, and it probably imports FreeLibrary from there too. Adapter holds the result in an int dllHandle, with zero meaning that nothing is loaded. Under Mono on Linux those Kernel32 imports do not resolve. The int handle is also wrong there, because dlopen returns a pointer. I'm adding a Load method and a Free method to Api. They check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows they keep the LoadLibrary and FreeLibrary path and wrap or unwrap the int. Everywhere else they call dlopen and dlclose from libdl.so.2, passing flag 2, which is RTLD_NOW. I resolve the .so next to this assembly by name (soName, "libTdaDll.so") and don't rely on the dllmap in VeltaLia.Tda.dll.config to find it. I'm using a full path because dlopen with a bare name would search the system library paths, not the plugin folder. The Windows name also becomes a constant, dllName.

Adapter has to move dllHandle to IntPtr with IntPtr.Zero as "not loaded" and go through Api.Load and Api.Free. A missing library must come back as IntPtr.Zero on both platforms. For LoadLibrary that holds because a failure returns 0. The 32-bit ToInt32 on Windows is fine because the entry points already assume stdcall on x86. The soName constant must stay in step with the dllmap entry. A test should check that Load returns a non-zero handle when libTdaDll.so sits beside the assembly and IntPtr.Zero when it is absent, and that Free accepts the handle Load returned.